A straight bullet that misses its target should bounce off the field border and come back into play. Today the only check is that its attack direction flips after one tiny physics step next to the top wall. That says nothing about whether the bullet actually returns into the field, stays alive, and speeds up again away from the wall. Please cover the full miss, bounce and return path over real frames. Also, once more than thirty towers are placed, the newest should take the slot of the oldest, and that behaviour should be pinned by a test.

The current bounce test spawns an enemy at (500, 300) and fires from (500, 30), right against the top edge. It asserts an AttackDirection of (0, -270), then calls MainGameScreen.physicsSimulator.Update(0.001f) directly and only checks that the direction becomes (0, 270). It never goes through the normal frame loop, and the target stays in the line of fire. So it cannot tell a real bounce back into the field from a bullet that flips its direction and then sticks to the wall, leaves the field or is recycled by the pool.

I'll rewrite it as a miss that happens on its own. The enemy sits at (300, 500) and the bullet starts at (300, 300), giving a direction of (0, -200). Right after firing I move the target's body to (700, 300), so the straight shot can only reach the upper border. I step with run.Frames(1, HoldEnemies) while AttackDirection.Y stays negative. The loop is capped at 40 frames so a broken bounce fails the test instead of hanging it. After the loop I expect exactly (0, 200), which means the flip keeps the magnitude. I record the speed off the wall as the negated Y velocity and run 10 more frames. Then the bullet must still be active in BulletManager.BulletPool, and its Y must lie between 200 and 768 - 25 - 12, which is probably the field height less the border and the bullet size. Its upward speed must also be greater than at the moment of the bounce, which shows it is being driven away from the wall rather than drifting.

For towers, I create 31 lvl1tower instances 25 px apart starting at x = 100 and run one frame. TowerManager.TowerPool must then hold exactly 30 active nodes, including the last one at (850, 300) and not the first at (100, 300). Exact Vector2 comparison should be fine, assuming towers don't move. Other test expectations, such as the player's move speed, may shift at the same time and need checking against the current definitions.